In the HdrToning guided-filter step, the array holding the blurred square of the data is called `mean`. That name hides what it actually holds, so a comment has to explain it. The local-variance code should read correctly from its names alone, with no change in output.

Right now the method squares each sample, box-blurs the result with radius r, and stores it in a variable named `mean`. The variance is then computed as the larger of zero and `mean[i]` minus `blur[i]` squared. Since `blur` holds the ordinary local mean, anyone reading `mean` next to `blur` would guess it is also the mean of the data. That is why there is a two-line comment saying it is really blur(data^2). I prefer to give the array an accurate name, meanOfSquares, and cut the comment down to a single line stating that the local variance is the mean of squares minus the squared blur. The alternative would be to keep the name and rely on the comment, but comments drift out of date while names stay in front of whoever reads the code.

This is a rename only. The arithmetic, the clamp at zero, and the scale and offset arrays stay as they are, so the output should be identical bit for bit. The only other uses of the variable are probably within this loop, but a build will catch any I miss. A regression test that runs HdrToning on a fixed input and compares the result with the output from before the rename would confirm nothing changed.